The interop struct declarations in the Eldalor.Core namespace carry stray semicolons after their closing braces, and the `Attribute` fields spell out the full `System.Runtime.InteropServices` namespace while the neighbouring struct does not. Tidy them so the file reads consistently, with no change to marshalling behaviour.

The struct before `Attribute` already marks its `description` field with the short `UnmanagedType.ByValTStr` form, which suggests the file imports the interop namespace. `Attribute` still writes the fully qualified `System.Runtime.InteropServices.UnmanagedType` on both `key` and `value`. Both struct declarations also end with `};`, a C-style habit. In C# that semicolon is legal but redundant, and analyzers and formatters flag it.

The fix is cosmetic. I drop the trailing semicolons and shorten the two attribute arguments to match the existing style. The arguments stay `ByValTStr` with `SizeConst = 256`, so the native layout of fixed 256-character inline buffers stays the same. No callers need touching. A test, if any exists, only needs to confirm that `Marshal.SizeOf` of `Attribute` and the round-tripping of key and value behave as before. Nothing else depends on this.